The five surgery test classes (mom, knee, heart, brain, stomach) each end with the same check: the next button has slid in, next loads the selection scene, and back on a fresh scene loads it too. The copies have drifted apart. Stomach reloads its scene before calling back, and the others don't. I want one shared version so all five tests check the same thing.

Today each test checks the same things. It asserts that next_button_func sits at local x 282 (precision 3) and calls its script's next_button_function. It asserts that the active scene is "2_selection_scene", calls Host.Reset, then invokes back_func and asserts the scene name again. Most tests get the script through Script<T>() after the reset, but the stomach test first reloads "stomach" by name. So the copies are inconsistent, and every file imports SceneManagement just for this.

I'll put a generic method on SceneTest. It takes the next action and a function that picks back_func off a component. After the reset, it builds a new GameObject named after T and adds a T to it. That avoids relying on whatever Script<T>() finds after a reset, and avoids reloading a scene per test. I'm assuming back_func only loads the selection scene and doesn't need scene state, which is worth confirming for each script. Each test then makes a single call and drops its SceneManagement import. In the stomach test, the audio assertion now comes before the button position check, which should be harmless. The assertions stay the same: the 282 position and the scene name after both next and back.